Several values in the triclops character script borrow named constants that mean something else, only because their numbers happen to match. The frame-time clamp uses the sound-pitch base and a particle-size growth value as its bounds. The stat maths repeats a bare 50 throughout. Kickoff side is checked by casting the enum to an int. The daze-star radius is a loose 0.8. Retuning any unrelated constant would silently change timing or physics. Each value should state its own meaning, with behaviour unchanged at current settings.

The frame-time smoothing at the end of the update step computes _timeModifier as the ratio of Time.deltaTime to _targetDeltaTime. It then clamps that ratio between SFX_PITCH_BASE and SHOT_PARTICLESIZE_GROW. The comment says the bounds are 0.8 and 1.5. The pitch comment in calculateDynamics says Power 100 gives 0.8, which makes SFX_PITCH_BASE 0.8. So the clamp works today only because two audio and particle tuning constants happen to hold those numbers. If someone retunes shot particles, the time scaling changes without warning. I'll write the bounds as plain 0.8f and 1.5f, which the comment already documents. I won't invent a new constant for a value used in only one place.

The stat formulas in calculateDynamics all but the sound pitch take the form BASE + GROW * (stat - 50) / 50. The same mapping appears for mass and scale, and again in the static GetScaleIncrease. The 50 is the neutral stat value: the point where every derived quantity except the sound pitch equals its base. It deserves one name, because it is a design decision and not arithmetic. I'll add a single class-level reference constant set to 50 and use it everywhere the pattern appears, including GetScaleIncrease. That method is static, so the constant has to be static or const as well. The result must stay bit-identical at every stat value: Strength 75 still gives percent 0.5, and Power 50 still gives the pitch and reach the comments describe.

Awake forces Kickoff_X negative for the home side by casting Side to int and comparing with 0. Comparing against ccSide.Home says the same thing without relying on the enum's numbering. I should confirm that Home really is the zero member of ccSide. If it is not, this is a behaviour change rather than a rename, and the inline comment would need fixing too.

Two smaller readability fixes fit alongside these. In the shot code, the local normalZ is actually the absolute slope of the line to the ball, so I'll call it slope; the 0.1 test and the 8x lift stay as they are. In the daze setup, the ring radius is 0.8 times the body's x scale, held in a throwaway local f. That 0.8 is really a property of the star widget. I'd rather express it as a base radius owned by ccDazeStars and multiply by transform.localScale.x directly. That constant probably has to be added to ccDazeStars; it still needs a look there, and its value must be 0.8 so the ring size doesn't change. The 0.4 height I'll leave alone for now.

The same borrowing shows up in neighbouring scripts, and I should fix it there in the same pass. ccTriclopsDumb sets Energy to MOVE_TORQUE_GROW, which should be a literal 100. ccStadiumRow uses CHEER_INTERVAL, a time, as a vertical offset for the crowd bounce and cheer. Those offsets should be the 0.1 and 0.2 units the comment describes. I'll also search the project for other uses of these growth and base constants outside their own formulas, in case more coincidental reuse exists.

For tests, the valuable thing to pin down is that nothing moves. Cases worth covering: the clamp yields exactly 0.8 for very short frames and 1.5 for frames at half the target rate or slower. calculateDynamics with every stat at 50 produces exactly the BASE values, except the pitch, which is SFX_PITCH_BASE plus SFX_PITCH_GROW. GetScaleIncrease(75) returns 0.25 on x and y. Kickoff_X comes out negative for home and positive for away, whatever sign the inspector holds. The daze ring radius equals 0.8 times the local x scale.